The shell's menu smoke test lists some handlers (stock movements, charges, product sizes, charge types, create depot) that don't fit its "opens its window, no error shown" check. A stock test also creates a colour from its menu. Trim both suites to cases that belong there.

The parameterised test in ShellTests clicks a handler such as ChargesToolStripMenuItem_Click and expects a named form, for example ListeReglements, to open with no error. CréerUnDépôtToolStripMenuItem_Click is already covered in StockTests by Depot_cree_depuis_son_menu. That test drives it through the Dialogues helper, which suggests DepotForm comes up as a dialog that the plain open-window check can't handle well. I probably need to confirm the same holds for ListeDesMouvementsDeStock, TailleDeProduits and TypeDeCharges before I drop them, or whether their menu entries changed in the shell instead.

Rewriting the generic test to tell modal from modeless windows would add branching that the Dialogues helper already provides. So I prefer to drop these cases rather than special-case them. Couleur_creee_depuis_son_menu in StockTests also goes. Its menu path needs a look, to be sure no other test still relies on CouleurForm. The remaining cases, from QuantitésParTailles to NouvelleRéception, stay. The test should still prove each of those handlers opens its named form without error.